The helper in CMovie that smooths the perspective sticker corner points between neighbouring frames is named CalcullClarkPoint. That looks like a misspelling of Catmull-Clark, the subdivision-style weighting it follows: (prev + 4·point + next) / 6. The misspelling makes the method harder to find and harder to understand. It belongs with the other unclear names being cleaned up across the project, such as GetDsteMath, tet and gitWidth. The method should carry a correctly spelled, descriptive name. Behaviour must stay exactly the same.

In CMovie, a loop over each actor's CTextureList replaces the four PerspectiveStickerPoints of texture l with smoothed values. Each corner is built from the same corner of textures l - 1, l and l + 1 through a private method, CalcullClarkPoint. According to its summary, that method returns (prev + 4*point + next) / 6, so 0, 6, 12 stays 6 and 0, 0, 6 becomes 1. It gets there by taking the midpoints a and b of the two neighbouring segments and combining them with the centre point. The name is a garbled form of Catmull-Clark, and that is the only problem; the arithmetic is fine.

I am renaming the method to CatmullClarkPoint and updating its four call sites in the same smoothing block. The method is private, so the call sites should all live in this class. I'll still search the project for the old name in case it is referenced somewhere else, for example in comments or reflection-style lookups. I considered a more generic name such as SmoothPoint. I prefer the spelling fix because the doc comment already describes the Catmull-Clark weighting, and the name should point readers to that technique. The other renames in this cleanup each fix a single identifier without touching logic, and I'm doing the same here: the parameters, the body and the summary stay unchanged.

Nothing about edge cases changes. The loop bounds that make l - 1 and l + 1 valid are untouched, and so is the Point arithmetic. A test should still pin down the documented values: smoothing 0, 6, 12 gives 6, and 0, 0, 6 gives 1, for both x and y. It should also check that a CTextureList run through the smoothing pass gives the same corner points as before. Apart from that, it is enough that the project compiles.